The mug test claims to check the customised face, but it never picks a face. It only checks that some face animator gets triggered, so a mug that ignores the player's chosen face would still pass. The test should pin the chosen face so that a regression in face customisation gets caught.

Right now the test builds a Cup, steps the engine once, and takes the Animator under m_FaceAnchor. It asserts that "sleepy" is among its SetTriggers and that the first m_CupRenderers material is "Cup_Default". Nothing selects a face first. That means the test would also pass with whatever face is spawned by default. The test name promises the customised face, and the test doesn't deliver that.

I'll set fresh player data with Player.SetPlayerData(new PlayerSaveData()) so that earlier state can't leak in. Then I set the CupFace customization item to "Face_Cat" through UserWallet.SetCustomizationItem before the mug is created, since it probably reads the selection when it starts. After that I assert that the spawned animator's name starts with "Face_Cat". I use StartsWith and not Equal because an instantiated object most likely carries a suffix such as "(Clone)". I leave the cup at its default so the existing "Cup_Default" check still holds. That shows the face choice doesn't affect the cup material.